When an action passed to RunWithLockAsync (or the similar locked-action helper) throws, the scene's lock is never released. After that, nobody can take the lock again and the physics stays locked. A failing action should fault its own task and leave the lock free for later callers.

Right now RunWithLockAsync awaits AcquireLock, then awaits f, then awaits ReleaseLock in plain sequence. The doc comment even admits the lock is not released if f throws. Any exception from f skips ReleaseLock and leaves the lock held. The local Action function in the next method has the same three-step shape and the same gap, so both get fixed together. I'll wrap the call to f in try and await ReleaseLock in finally. The exception still propagates, so the returned task faults as before, but the lock is released first. I'm not adding a check on AcquireLock's result here. That is a separate behaviour and the comment keeps saying it is unchecked. Only the part about throwing gets corrected.

A test should start the scene and pass RunWithLockAsync a delegate that throws synchronously. It should wait until the task completes and assert it is faulted. Then it should acquire the top-level lock, expect success, and release it again, which proves the lock was freed.